A new set of tests for the social hub scene needs the same player-style helpers that the combat scene tests already use: advancing frames, clicking a named object, and reading a text. Today those helpers are private to the combat tests, so each new scene test suite would have to copy them. They should be shared by all scene tests.

Combat_Scene_Tests has three private static helpers. frames runs Player_Loop.run_frame at 1/30 of a second per frame for the given count. click asserts that EventSystem.click succeeded on Scenes.find(name), using the name as the failure message, and then runs 10 frames. text reads the Text component found by GameObject.Find. The hub tests I'm writing need exactly these, with the same behaviour. Copying them into a second class would let the two copies drift apart, for example in frame step or settle time.

So I'm moving them into a shared static class, Scene_Play, and pulling them in with `using static Scene_Play`. That way the existing call sites stay the same, as bare frames(60) and click(...), and no test body has to change. The helpers have to keep their exact semantics, because tests assume click settles 10 frames at 1/30 s each. The shared versions also need to be public or internal so both test classes can reach them. The existing combat tests passing unchanged is the check that the move kept behaviour intact.